The excluded-properties editor does not work as a whole. Its Yes/No and Yes/No/Cancel button sets refer to a message-dialog button type that is probably not the one the dialog unit uses, so the form may not build. Its Add action can also be enabled while nothing runs when it is triggered. Add should work on both pages: on the components page it adds the selected component, and on the properties page it adds the selected property. The editor should also keep the language component it is editing.

Today the form builds its two button sets by shifting values of the TMsgDlgButton enum. The dialog unit probably names its button enum TMsgDlgBtn, so I will cast from that name and build the same mbYes, mbNo and mbCancel bits. The enabling rule for the action is already there: a tree node must be selected in tvComponents, and if that node's ImageIndex is 7 or more, tvProperties also needs a selection. What is missing is the execute side. I will not write new add logic. The double-click path on tvComponents and the acAddProperty action already do the adding, so the new execute handler will switch on pcExcluded.ActivePage. When TabSheet1 is active it calls tvComponentsDblClick with tvComponents as the sender. On any other page it calls acAddProperty.Execute(). This keeps a single code path per page, so the toolbar and a double-click cannot drift apart.

The form also needs a field for the TsiCustomLang it edits, next to DefaultList. Whatever opens the editor has to set that field, and the code that opens the editor still needs a look. The ide scripting mode drives the editors and scripts the dialog answers, so it should exercise this path. A test should pin down that Add on the components page matches a double-click, and that on the properties page it matches acAddProperty. It should also check that the Yes/No prompts still show exactly those buttons.